Across the scripts, every spawn of a UI prefab, whether error popups, coin-change notices, bot entries, player rows or the last-crash marker, still casts the result of Instantiate to GameObject. Some places use "as GameObject" and others use a "(GameObject)" prefix. These casts are redundant and uneven, and they add noise to code that is already repetitive. The spawning code in CrashManager and its sibling managers should read as a plain typed Instantiate call with identical runtime behaviour. This keeps the codebase consistent and easier to scan.

In CrashManager every spawn follows the same pattern. It calls Instantiate with a prefab, a position built from transform.position.z and transform.localRotation, then applies "as GameObject", parents the result and resets local position and scale. This happens for the last-crash marker, for bot rows, for the player's own bet row, and for the many informacjePrefab popups on success and error paths. The other managers do the same, and ProfilManager uses a hard "(GameObject)" cast instead of "as".

The casts come from the era when Instantiate returned UnityEngine.Object. Modern Unity has the generic overload Instantiate<T>(T original, Vector3, Quaternion) where T : Object. When the prefab field is declared as GameObject, the compiler infers T and the return type is already GameObject. The cast is then a no-op. If a prefab field were typed as plain Object, both casts would still compile, while the generic call would simply return Object and fail to assign. So dropping the cast is only valid where the field is GameObject. I need to check the declarations of prefabOstatniegoCrasha, botPrefab, playersPlayerPrefab and RouletteManager.i.informacjePrefab. If any is typed as Object, the compiler will tell me once the cast is gone.

I could switch to the explicit form Instantiate<GameObject>(...) or write "var". Neither is better here. Explicit type arguments add noise without adding information, because the declared local type already documents intent. "var" would hide the type in code that readers scan quickly. Removing the cast and keeping the declared GameObject local is the minimal edit that keeps each line readable.

The edit is mechanical, so the main risk is overlooking a site. I'll sweep CrashManager, PanelAdm, ProfilManager, GameManager and any other scripts that spawn prefabs the same way. That includes the fully qualified UnityEngine.Object.Instantiate call in ProfilManager, which resolves to the same generic overload. I'm deliberately not touching anything else nearby. The "transform.parent =" assignments, the hard-coded Vector2 local position and scale, and the duplicated popup blocks all stay as they are. Consolidating those into a helper would be a separate change with its own review.

No behaviour should change. Each spawn produces the same clone at the same position and rotation, and the following lines set the same parent, position and scale. For fields already typed GameObject the cast was always succeeding, so the "as" null path could never have been taken. Removing it changes nothing at runtime.

For verification, the project must compile without errors after the edit, since that is what confirms every prefab field is GameObject-typed. Beyond that, I'd run through the crash flow in play mode. Placing a bet should show the coin-change notice and the player row. An invalid bet should show the error popup. After a round ends, the last-crash marker should appear under miejsceNaOstatnieCrashe, and bot rows should appear. I'd also trigger one popup path each from the admin panel, the profile reporting and the registration flow.